When the phone closes its TCP connection, the desktop channel does not notice. The read loop keeps asking the socket for more bytes, gets nothing back, and spins instead of giving up. Separately, when a read fails on a socket that is already disconnected, the error log call itself throws, so the real error is lost. The channel should treat a closed connection as the end of the read and log disconnects cleanly. Packet parsing should also take the header size from the same source that the rest of the protocol code now uses.

The receive loop adds whatever `_tcpClient.Client.Receive` returns straight onto `receivedLen` and only checks `status`. When the peer shuts the connection down gracefully, `Receive` returns 0 with `SocketError.Success`. Nothing is added and no error is reported, so the loop asks for the same bytes again and never returns. I'll keep the count in a local, add it to `receivedLen`, and treat either a non-success status or a count of zero as the end of the read, returning null. This works the same way as the existing error branch, so callers already handle null. The trace line logs `status`, which is Success in the zero-byte case. That is a little misleading but acceptable. The comment next to the check explains what zero means.

The catch path has a real bug. `string.Format("Recieve({0}): socket was disconnected.")` is called with no arguments, so it throws a FormatException inside the catch handler. `receivedLen` then goes to `Logger.Error` as a stray argument. I'll pass the template and `receivedLen` to `Logger.Error` directly and let NLog do the formatting. That way the disconnected-socket branch actually logs and returns null instead of throwing from the handler. I'm leaving the misspelling in the message text alone.

The parsing code after the read still computes body offsets from `PacketBase.HeaderLen`. The protocol code elsewhere, including the new protocol tests, splits header and body with `PacketHeader.Length`. So I'll switch the data-packet copy, the general-packet bounds check and copy, and the message-handler dispatch path to `PacketHeader.Length`, keeping the header size in one place. The data branch still takes a fixed 8192-byte frame minus the header. The general branches still reject a negative `BodyLength` or one larger than the buffer minus the header. Only the constant they use changes. I still need to check whether `PacketBase.HeaderLen` has other users and whether it stays or goes.

For tests, the key case is a peer that closes mid-read: the receive should return null promptly instead of hanging. A socket that fails after disconnecting should log and return null without raising a FormatException. The file-data and notification round-trip tests already parse with `PacketHeader.Length` to split header from body. Running those alongside this channel code confirms that both sides agree on where the body starts.